The dynamic-size list misbehaves in two ways. In loop mode, when there is more data than created items, the wrapped items only cycle through the first few data entries instead of all of them. Horizontal lists whose clipping region starts at a non-zero offset also recycle items at the wrong scroll positions. Looping should cover the full data set, and recycling should line up with the visible area in both orientations.

In loop mode, recycling moves an item's `m_dataIndex` by `m_createdItemCnt`. Wrapping then uses the same value: forward recycling takes the index modulo `m_createdItemCnt`, and backward recycling adds `m_createdItemCnt` when the index goes negative. That is only correct when every data entry has its own item. When `m_dataCount` is larger, the indices never get past `m_createdItemCnt - 1`. Both wraps need to use `m_dataCount`. The step stays at `m_createdItemCnt`, because that is how far an item jumps when it moves from one end to the other. I also correct the field comment, which says indices wrap by the created item count. The modulo now divides by `m_dataCount`, so loop mode must never run with zero data. Whether callers already guarantee that still needs a look.

The position helper builds an offset between the item and `m_ClippingPos`, flipped for vertical lists, and then subtracts `m_ClippingStartPos` from both orientations. For a horizontal list that sign is wrong: the start offset has to be added to `item - clip`. For a vertical list, `clip - item - start` is already correct. I fold the start offset into each branch so each orientation gets its own sign, and the vertical result stays the same.

Tests should check three things. A looping list with more data than items should wrap forward to index 0 after `m_dataCount - 1`. Scrolling backward from the start should reach the last entries. A horizontal list with a non-zero clipping start should recycle exactly at the clip edges.